The activity code uses short, unclear local names such as `ptc`, `d` and `j` for `Activity` objects, and it casts `Id` to `long` in places where that looks redundant. This makes the list form and the data class harder to read and maintain. I want consistent, descriptive naming and no needless casts, with the form and the data access behaving exactly as they do now.

In the activity list form, `activityListBox` is filled from `Activity.GetAllByPatientId` in a loop whose variable is named `ptc`. The selection, edit and delete handlers each cast `SelectedItem` into a variable named `d`. The edit handler also copies `(long)d.Id` into a `dId` local just to pass it to `AddActivityForm`, and the delete handler passes `(long)d.Id` to `Activity.DeleteById`. The data class has the same habits: `ptc` in `GetById` and `GetAllByPatientId`, `j` as the `Insert` parameter, and `(long)id` assigned to a field. None of these names says what the object is. I will rename them all to `activity` and drop the casts and the temporary. Since `GetById` assigns a `long` argument to `Id`, `Id` is probably already a `long`, so passing it straight to the constructor and to `DeleteById` should compile without a cast. I will confirm that `Id` is not nullable before I rely on it.

This is a naming cleanup only. The `SelectedIndex` checks and the delete-then-`RemoveAt(idx)` order stay as they are. Renaming `Insert`'s parameter does not affect positional callers, but any named-argument call would need a look. A quick check should confirm that listing, loading the selected activity, opening the edit form with the right id, and deleting still behave as before.